Orders, execution commands and execution reports carry no sub-side today, so a short sale or similar qualifier set on an order is lost on its way to the venue and never returns on reports. An order can't be created for a particular portfolio and route in one step. There is no way to mark a take-profit or stop-loss leg that closes its whole position, and the order's numbered extra values can't be indexed directly. The stream-server trading controls need all of this, so orders can be placed, modified and tracked end to end with their portfolio and sub-side intact.

Right now an Order has a PortfolioId integer, RouteId, Text and an ObjectTable called Fields. The ExecutionCommand built from an order copies a fixed set of values: minQty, pegDifference, execInst, and Fields when it has entries. Its copy constructor copies the same scalars. ExecutionReport works the same way, copying cumQty, leavesQty and avgPx from the order and stopPx, commission and execId from another report. Nothing in that chain knows about a sub-side. Whatever qualifier the trading controls put on an order therefore disappears once a command or report is made from it.

I plan to add a SubSide auto-property to Order, ExecutionCommand and ExecutionReport, and copy it at each of the four points where these objects are built from one another: the command from an order, the command from a command, the report from an order, and the report from a report. I use plain auto-properties rather than the backing-field style the older members have. This value needs no logic, and the newer Order members such as RouteId and Text are already auto-properties. In the order-based constructors, the copy goes in the same block as the neighbouring assignments, so it runs exactly when they do.

The controls need to create an order for a portfolio on a given route with text. So I add an Order constructor that takes the provider, a Portfolio, the instrument, type, side, qty, price, stopPx, timeInForce, the route id and the text. It chains to the existing eight-argument constructor so all the current setup, LeavesQty included, stays in one place, and then it sets the three extra values. Portfolio becomes a property with a private backing field. Setting it also writes PortfolioId, so code that reads only the id keeps working. Setting it to null leaves PortfolioId unchanged, so an order that only ever had an id loses nothing. I keep the object itself on the order because the portfolio controls probably want to reach the portfolio without looking it up by id. Assigning PortfolioId directly later does not clear Portfolio. I accept that mismatch for now; it should be noted for whoever writes to both.

Orders also get an LTP flag. It marks a take-profit or stop-loss leg that closes the entire position it was opened for. It stays a plain bool; acting on it belongs to the strategy and controls code, not the order. I also add an integer indexer that reads and writes Fields. The stream server's cancel and replace commands take numbered arguments, and Fields is already cloned into commands, so the indexer is a shorthand for that. Cancel has slot 0 for the order id and slot 1 for text. Replace has slot 0 for the order id, 1 for limit price, 2 for stop price, 3 for quantity and 4 for text.

A few other pieces need a look. The SubSide enum itself has to exist in the namespace. Serialization or streamers for orders, commands and reports probably need updating, or the new value will not survive a round trip. The stream client should also set SubSide on the reports it builds from server messages.

A test should check the following:
- An order's SubSide comes through on a command built from it and on a report built from it, including copies of each.
- The new constructor sets Portfolio, PortfolioId, RouteId and Text, and still leaves LeavesQty equal to qty.
- Assigning a null portfolio keeps the existing PortfolioId.
- The indexer reads and writes the same slot as Fields, and those values reach the command when Fields is non-empty.